The client-control metadata Ratio is read with the current culture, so "0.5" is misread or dropped on machines that use a comma as the decimal separator. When creating the service proxy fails, the half-built channel is left open. Ratio should parse the same on every locale, and failed proxies should be released.

The metadata writes Ratio with a '.' decimal point. Today I call decimal.TryParse(metadata.Ratio, out ratio), which uses the current culture. On a locale where ',' is the decimal separator, "0.5" either fails to parse and leaves clientcontrol.Ratio at its default, or parses to a different value. I will pass NumberStyles.Number together with CultureInfo.InvariantCulture. That matches how the value is written, and it is also how the WMI date parsing elsewhere is being fixed. Text that still cannot be parsed keeps the default, as before, and I will update the comment to say so. A test should set a comma-decimal culture and check that "0.5" gives 0.5.

In the proxy-creation path, a false result or an exception returns null and leaves returnobject open. I will abort it through ICommunicationObject before returning null, the same way the XTU monitor and serviceInfo paths do. Abort, not Close, because the channel may be faulted. I still need to check that returnobject cannot be null at that point.